The tooltip visibility checks, ShouldShowTooltip and ShouldHideTooltip, each store their condition in a temporary local named res and then return it. This adds noise without adding meaning. Make both return their condition directly, with tooltip behaviour left exactly as it is, so the helpers read more cleanly.

ShouldShowTooltip computes whether the tooltip is not yet showing and the elapsed time has reached ToolTipAutomaticDelay. ShouldHideTooltip computes whether it is showing and either the cursor has moved from ToolTipInitialPosition or the elapsed time has reached ten times the delay. Each one assigns that to a local bool res and then returns it. The local has no name worth reading and is never checked or changed, so it is pure ceremony.

I'll return each expression directly and keep the operands, comparisons (>= and !=), grouping and the multiplier of 10 exactly as they are. I'll also realign the continuation lines under return. Short-circuit order and evaluation stay identical, so behaviour cannot change, and no callers need touching. Existing tests of when tooltips appear and disappear, if any, should pass unchanged. The key cases are the delay boundary being inclusive and cursor movement hiding the tooltip before the long timeout.